The consumer key code enum uses cryptic, all-caps abbreviated member names such as SEL_MEDPLAY, SEL_MEDBACK and SEL_VOLDWN. They are hard to read, inconsistent with ordinary C# naming, and don't match the icon names they map to (media-prev, volume-sub and so on). The media and volume members should have clear, readable names, with the same icons still shown for each key.

Right now the extension switches on ConsumerKeyCode values like SEL_MEDPLAY, SEL_MEDBACK, SEL_MEDNEXT, SEL_MEDSTOP, SEL_VOLUP, SEL_VOLDWN and SEL_MUTE. It returns an avares icon path for each and null for anything else. The names read like copied firmware constants and clash with how the icons are named. SEL_MEDBACK maps to icon-key-media-prev, and SEL_VOLUP and SEL_VOLDWN map to volume-add and volume-sub. I'm renaming the enum members to MediaPlay, MediaPrev, MediaNext, MediaStop, VolumeAdd, VolumeSub and VolumeMute so they line up with the icon names.

This is a rename only. The icon paths and the null default stay exactly as they are. The enum itself changes elsewhere, and every other use of the old names has to follow, so I need to search the project for them. If the enum's numeric values are serialized or sent to a device, they must stay unchanged. If any value is stored by name, for example in saved configs, old names could stop parsing, and that needs a look. A test should check that each renamed member still resolves to its expected icon path and that an unmapped value still returns null.